The energy-acquiring component asks for its collected energy balls to be cleared when it resets, for example on a map change, but nothing does that clearing today. Leftover balls and the stale list linger. Resetting should drop every collected ball and leave the list empty.

The component already calls InitSlerp(IsChangeMap) from its reset path, but there is no method behind that call. So the balls gathered in EnergyValue are never taken down, and the list keeps references into the next session or map. I need a method that walks EnergyValue and, for each entry that is not null, hands its gameObject to EnergyBallHandler.Remove. Then it clears the list. I go through the handler rather than destroying the objects myself because the handler probably tracks or pools the balls, and bypassing it would leave its bookkeeping out of sync. The null check matters because a ball may already have been destroyed elsewhere, and Unity reports such entries as null.

The IsChangeMap flag is accepted to match the existing call, but for now a map change and any other reset behave the same. If that distinction is needed later, I will look at it then. An empty list is harmless, since the loop simply does nothing. A test should pin down three things. After the call, EnergyValue is empty. Remove is invoked exactly once per non-null ball. Null entries are skipped without error.